The sell invoice form is hard to maintain because its main list views and the payment collection have meaningless names. The product-line list, the payments list and the collection of `Finance` entries behind it cannot be told apart from the many other controls with similar names. The pre-sell add form has the same problem with a generic `listView1`. I want these members to have descriptive names so the reset, sort, move and payment-refresh code can be read and reviewed with confidence. Nothing the user sees or does should change.

The form code refers to three members whose names give no clue to their role. `SlnjjGM1uNC` is the list view of invoice product lines. `ResetForm` clears it and auto-sizes its columns when `AutoSizeList` is not 2. The column-click handler sorts it with a reused `ListViewItemComparer` and renumbers column 0. The move buttons call `MoveListViewItems` on it, and `CreateStoreExitDocument` reads each item's `Tag` as a product id. `SEXjjcTQGIM` is the list that `RefreshFinanceList` rebuilds from payments, and its item count feeds `HtHjvVDjlKH`. `TIHjafItrJW` is the collection of `Finance` objects that gets cleared, filled and passed to `Finance.FinanceAdd`. With names like these, it is hard to see which list a given line touches.

I am choosing a pure rename over adding comments or wrapper properties. Wrappers would leave the unclear field names in every handler. Comments drift out of date and still make readers map names in their heads. The new names are `LsvCommodities` for the product lines, `LsvDisCommodities` for the payment rows and `CurrencyInfoCollection` for the `Finance` collection. They follow the `Lsv` prefix style for list views, so the handlers read directly. The pre-sell add form gets the same treatment: `listView1` becomes `rowsListView` in the constructor's `EditListViewCurrency` call, the tax column header text, and the sizing of `itemOfList`. Its field declaration goes away because the new name is declared with the other controls. I still need to confirm where that declaration lives.

The main risk is that a rename changes which control some line points to. Every reference must keep its target exactly. One case needs care. In `RefreshFinanceList`, the string array for each payment row is sized from the product list's column count, not from the payment list's. After the rename that has to read `LsvCommodities.Columns.Count`, as it does now. Whether that sizing is right deserves its own look, but it is not in scope here. The `ResetForm` comment also depends on `HtHjvVDjlKH` being set after `LsvDisCommodities` is cleared, so that ordering stays. The connection handling around `LoadSafes` and `GetNewFactorNumber` is untouched.

All partial class files that make up the form have to change together. These include the file with the sort and move handlers and `CreateStoreExitDocument`, and the file with `RefreshFinanceList` and the bank or cheque payment code. The designer file probably declares these fields and wires their event handlers, so its declarations, `Controls.Add` calls and event hookups need renaming too. A missed spot shows up as a compile error, which makes the rename fairly self-checking. Any reflection or string-based lookup by control name would not be caught that way, so I should search for the old names as plain text as well.

For verification, the build must succeed with no remaining uses of the old identifiers. Behaviour should then be pinned by checks on the form. Resetting empties both lists and the payment collection and shows a count of 0. Sorting by a column other than column 0 renumbers rows from 1. The move buttons reorder product lines. Saving a bank payment leaves exactly one `Finance` entry and one row in the payment list. On the pre-sell add form, column 7's header shows the tax text.